The generated Ebx type classes have attributes full of redundant casts. They read like FieldIndex((Int32)1) and EbxFieldMetaAttribute((EbxFieldType)49421, (UInt32)12, null), so every index and offset literal carries a cast it doesn't need. That makes the field metadata harder to read and review, for example when checking that an index and its offset belong together. I want plain integer literals instead, with exactly the same metadata values.

Right now every property in these Ebx classes gets its field index and its offset through explicit casts. The index is cast to Int32 and the offset to UInt32, and in the MEItemAttributeUIInfo annotation there's even a parenthesized (Int32)(-2). The casts add nothing. An integer literal like 1 is already an int, and a small non-negative constant like 12 converts implicitly to uint, assuming the offset parameter is uint, which the existing casts suggest. So FieldIndex(1) and EbxFieldMetaAttribute(..., 12, null) should bind to the same constructors and produce identical attribute data. FieldIndex(-2) also needs no cast, because a negative literal is an int.

I'll keep the (EbxFieldType) cast on the first argument, since an int doesn't convert implicitly to an enum. The trailing arguments stay as they are: the typeof target, the bool flag and the element type number such as 0, 53 or 49289. This is purely cosmetic and applies to every generated class in the set, not just this one. The risk is overload ambiguity, so I should probably check what constructor overloads EbxFieldMetaAttribute has before dropping the UInt32 casts. A good test is a reflection pass over the attributes that compares every FieldIndex, offset and type value before and after. It should also confirm that out-of-order pairs like index 25 at offset 80 survive unchanged.